ObsidianImpZombie cannot reach its native methods: SetParticle, BeSmall, Awake, CanAttack, SetFreeze and the parameterless constructor have no stored native method handles. The class needs these handles so it builds and its calls resolve like the other zombie classes.

The class currently declares only the constructor that wraps an existing native pointer. Sibling classes such as UltimateKirovZombie, UltimateSnowZombie and HorseBoss are gaining the same kind of storage: one private static readonly IntPtr per native field or method, named after the member, its visibility and its signature. The wrappers for SetParticle, BeSmall, Awake, CanAttack, SetFreeze and the constructor probably already refer to these names, so the class does not compile until they exist. I am adding one declaration per method and keeping each name spelled exactly as the wrappers use it, including the overload suffix. A lookup on every call would also work, but it would break from the sibling classes and repeat the native lookup each time.

Because the fields are readonly statics, only a static constructor or a field initializer can assign them. I still need to check that this class's static constructor sets each handle after it sets the class pointer. Otherwise a handle stays zero, and the native call it feeds fails at runtime rather than at compile time. A test should confirm that every handle is non-zero once the type is initialised. It should also confirm that a call such as CanAttack or SetFreeze reaches the native method.